The tree refresh in the main page body action crashes in two cases. One is when there is no previous tree model stored under "TreeModel". The other is when the remembered selected node id no longer matches a node in the old tree. In both cases the refresh should still return a usable tree instead of throwing.

The refresh handler reads the old tree from defaultTreeView["TreeModel"] and the old selection from Session["selectedTreeNodeId"]. It then calls Init and goes on to carry the old expansion and selection state over. Nothing checks that the old tree exists. On a first load, or after the model has been dropped, treeOld is probably null, and later use of it throws. Further down, GetTreeNodeById can return null for a stale id, for example after the node is deleted. The code then walks that node's parents without checking it.

For a missing old tree, I want to Init, return the fresh tree through ReturnTree, and stop early, because there is no state to restore. For a missing selected node, I simply return from the restoring logic and leave the new tree as it is. That is gentler than clearing the session value, and I should check that returning there skips nothing the caller needs. Tests should cover a null "TreeModel" and a session id that no longer exists in the tree.